In the form designer, zooming in or out makes buttons, edit boxes and combo boxes grow or shrink too much vertically. When the zoom is 1.05, a default-height button should be its zoomed font height plus a fixed margin. Instead it comes out noticeably taller than that, and at low zoom it comes out too short. Control heights should follow the zoom exactly once, so zoomed layouts keep their proportions.

In the column-size calculation, when a child has no custom or explicit height, its draw height is derived from the canvas font. A button gets (F_Size + 6) * F_Zoom + 2, and an edit or combo gets (F_Size + 4) * F_Zoom + 2. The existing comment admits that F_Size already includes the zoom, so the zoom is applied twice. At zoom 1 nobody notices, but at any other zoom the height is off by roughly a factor of the zoom. The fix is to drop the F_Zoom multiplication and keep the font-relative offsets. Rescaling the font size by dividing out the zoom would also work, but it would only obscure the intent. The custom-size and explicit-bounds branches are unaffected, and the plain controls, at F_Size * F_Zoom + 2, drop the same multiplication to become F_Size + 2. The comment needs rewording so it no longer describes the double multiplication.

For the test, I extend the existing zoom test. It finds the first column whose first child has class {Button}, runs M_calculate_column_size on it, and reads the draw height at the starting zoom. It then zooms in once to 1.05 and checks that the new height equals (h1 − 8) × 1.05 + 8. Here 8 is the button's fixed +6+2 margin, which must not scale. This relies on F_Size scaling linearly with the zoom, which probably holds but is worth confirming in the font setup.